In the recipe editor's new-recipe handler, the variable that holds the new recipe's name is called `strPatternName`. That name suggests it holds a pattern name, which misleads anyone reading or maintaining the code. Rename it so it clearly describes a recipe name. Behavior must not change.

The handler starts from the selected row's "Recipe" cell in DataGridRecipe, or from null when no row is selected. It appends "new" to that value, shows it as the default in CustomWindows.InputBox, and continues only if the result is not null. It then empties the tables, re-adds the PGPattern rows, and passes the name to WriteDsFileName before calling LoadRecipeInfo. Throughout all of this the value is a recipe name, but it is stored in `strPatternName`. Because this same block handles PGPattern data, the variable name can easily be mistaken for a pattern identifier.

I'll rename it to `strNewRecipeName` at each use: the declaration, the InputBox assignment, the null check, and the WriteDsFileName call. Since it is a local variable, nothing outside the method is affected. No other file needs to change. The only check needed is that the file still compiles and that no other local in this scope already has that name.